The UserDashboardWishlist page declares its login panel and right-side member and banner user controls as global types with no namespace, but those controls live in the CyleVio namespace. So the page's fields point at types that probably don't resolve, and the project won't build cleanly. The page should reference the controls as they really exist so the dashboard compiles and renders its sidebar and login area.

Today UserDashboardWishlist declares MidContent1 as global::MidUserUserControlOfLogIn. It declares RightMember1, RightBannerTop1, RightBannerMid1 and RightBannerBottom1 as global::RightSideMemberUserControl and the three RightSideBannerUserControl variants. The global:: prefix with a bare name means the root namespace. If those user controls are declared inside CyleVio, and the sibling dashboard pages UserDashboard, UserDashboardMedia and UserDashboardMemberEvent are being corrected the same way, the lookup fails. I could drop global:: and let the enclosing namespace CyleVio resolve the names. Keeping the fully qualified global::CyleVio form matches the designer-style declarations around it and avoids any ambiguity. The Literal, Repeater and HtmlGenericControl fields and the CustomerWishlist member stay as they are.

The field names must still match the control IDs in the markup so the page binds them. I still need to check that the .aspx Register directives and each .ascx Inherits attribute use the CyleVio-qualified class names. A build is the real check. After that, a quick load of the wishlist page should confirm the sidebar banners and the login panel render.